The jar class's method for reading an entry's bytes is called `Defreeze`, which is an unclear, odd word for what it does. It should carry a plain name that says it extracts an entry, and every caller should use that name, so the code is easier to read.

In this file, two native methods call `env.vm.JarInflater[i - 1].Defreeze(text)`. One pushes the length of the returned buffer and then hits the "non-implementation" assert. The other pushes the buffer itself. On the `Jar` class, `Defreeze(string path)` looks the path up in `entries` and returns null if it is missing. An overload `Defreeze(int index, out string path)` returns the entry at a position. Nothing about that is freezing, so the name misleads anyone reading it. I'll rename both overloads to `Extract` and leave their behaviour alone.

Keeping the old name as an alias would add clutter for no gain, so this is a straight rename. Every call site has to change with it: the resource stream lookups, the class loading loop over `Jars`, the media data path for "resource:///", and the package unpacking helper. That helper I'll rename to `ExtractPackage` to match. A successful compile is the real check. A test should still confirm that a missing path returns null, an existing entry returns its bytes, and the indexed overload returns the entry at that position with its matching path.